When a player clicks the deep fryer's basket, the fryer's tutorial hint ("The deep fryer") should be offered. Today it only comes up through the fryer's fill button. Clicking the basket is the natural first interaction, so players who start there miss the tip.

The basket's OnLeftClick currently goes straight into its context handling. It reads ContextObjectData and branches on Player.Me.ActiveMovable, and it raises no notification. Whatever offers the fryer hint is probably listening to the FrierButton instead. That is why the by-hand test clicks the button found under basket.transform.parent. I will have the basket invoke a LeftClicked event at the very start of OnLeftClick, before any of the movable checks. That way the hint is offered whether or not the player is carrying something. Once the basket raises the event, whichever tutorial code offers the fryer hint still needs a look to confirm it subscribes to it, and whether the button's trigger stays should be checked too.

The test should click the basket itself rather than the FrierButton. It should then assert that the tutorial view reaches ShowingAvailable and that messageLabel reads "Tip available\nThe deep fryer". The rest of the flow stays unchanged: the B key shows the tip and pauses.